Each photo-strip render in the print handlers leaks GDI+ resources. The captured photo files stay open after a print or preview. Fonts, brushes and intermediate scaled images are never released. In a kiosk that renders many sessions in a row, handle usage grows until drawing fails. Captures on disk may also stay locked, so they cannot be replaced or deleted. After each render, every temporary drawing object it created should be released and the source files unlocked. The composed image must look exactly the same as before.

Both rendering paths in this handler build the sheet the same way. Each captured photo is loaded with new Bitmap(path) and passed straight into AdjustBrightness. Only the adjusted result sits in a using block. The bitmap loaded from disk is never referenced again and never disposed, and a Bitmap built from a path keeps its file open for as long as it lives. After that, the methods create a PrivateFontCollection and a 28-point Font from it and release neither. For each sticker, ScaleByWidth makes a scaled copy that is never disposed; only the cropped bitmap made from it is. Each caption is drawn with a brush that is black by default or built from the selected palette's Foreground, and the palette brush is never disposed either.

The cause is ownership that is never stated. Every factory call hands back a new disposable object, and the code drops most of them. The finalizer might clean up eventually, but GDI handles and file locks run out long before collection pressure forces it.

I could make AdjustBrightness dispose its argument. That would silently change its contract for every other caller and would hide where ownership ends. I would rather give each loaded source its own using, stacked just above the adjusted bitmap, so both are released together when the block ends. The font collection and font become using declarations. Disposal runs in reverse order, so the font goes before the family collection it depends on, and both last until the end of the enclosing block, after the drawing that uses the font. The scaled sticker bitmap becomes a using declaration inside the loop. It then lives until the end of that iteration, after CropCenter has read from it. Everything else stays as it is: the slot geometry, the brightness cast, and the independent copies made with new Bitmap that outlive the blocks.

Brushes need care. Brushes.Black is a shared system brush and must never be disposed. So after DrawString I dispose the brush only when it is not that instance, which is a reference comparison against Brushes.Black. I still need to check how textsToOverlay is filled. If one palette brush is shared by more than one text entry, disposing it after the first draw would break the next one, and disposal would have to move after the loop. I also need to confirm that ScaleByWidth always returns a new bitmap and never its input. If it returned overlay.Image when the width already matches, the new using would dispose the sticker image itself.

The same pattern exists in the second method of this file. The sibling handlers load and draw in the same way, so they need matching edits: stacked source usings, using declarations for fonts and scaled images, and the guarded brush dispose.

A test should render a sheet and then check two things. First, each captured file can be deleted or overwritten right away. Second, running many renders back to back does not keep raising the process GDI handle count. The output should be pixel-identical to a render from before the change, covering both the default black caption and a palette colour, so that disposal never happens before drawing.